The IMU types in Brick.Robotics still refer to the old Brick.Core namespace. They cast children to Brick.Core.Object and declare attributes and values as Brick.Core.Attribute and Brick.Core.Value. They also import Brick.Core, Brick.Geometry.SolidModelling and a Console alias that they don't need. The core types now sit directly under Brick, and the load state a type starts in is now Uninitialized rather than Unloaded. The IMU and its nested KinematicsSensor should follow these names so they build against the current core and initialise their children as before.

In this file, IMU's init handler marks itself initialised and casts _transform, _localTransform and _attachment to Brick.Core.Object so it can call _TriggerOnInit. It then calls the same method directly on _linearAcceleration and _angularVelocity. The KinematicsSensor handler casts _frame and _kinematicsSignal in the same way. The file also imports Brick.Core, Brick.Geometry.SolidModelling and Console=Brick.Core.Console. With the core types moved to the Brick namespace, those casts and usings no longer match the current layout.

The fix is to drop the stale usings and cast to Brick.Object. I'm keeping the explicit casts rather than calling _TriggerOnInit straight on the fields, because the fields' types may not expose that member directly. The same holds for the sibling files in this IMU group. There the attribute and value types become Brick.Attribute and Brick.Value, and bare Name.Unsafe calls become Brick.Name.Unsafe. Spelling Name out in full probably avoids clashing with some other Name once the Brick.Core import is gone. The ModelType getters check LoadState.Uninitialized instead of Unloaded. Each type also gets its own registerModel that records the compiled type once through _BrickModule.Instance.RegisterCompiledType. The order and null guards in the init handlers stay exactly as they are.

I still need to check that nothing left in this file uses Console or a SolidModelling type before I remove those usings. A test should create an IMU with its transform, attachment and both sensors set, and confirm each child's OnInit fires exactly once. It should also confirm that the null children are skipped without error, and that reading ModelType twice leaves the type registered a single time.